Three faults in the LAPD protocol stack need fixing. First, a stream packet (one marked to go without acknowledgement) does not go out the way it should: it should reach the wire as its payload plus FCS only, with no link header, sequence number or acknowledgement. Second, a received frame that fails parsing, such as an I-frame cut off before N(R), still reaches the data link state machine with half-filled flags, and it should be dropped. Third, if the transparency transmit thread is stopped and started again while it is still sending, the old thread should still end.

In the data link layer's frame parser, the comment says the event is queued even when bDataConsistent is false. Flags set before the failing check, such as bCR, are passed on, and everything else stays at its default. So an address byte followed by an I control byte with no N(R) reaches the state machine as an I-frame with N(R)=0 and probably empty data. That can disturb sequence handling for the real I-frame that follows. The clean fix is to return right after the parsing region when bDataConsistent is false, before any DataLinkLayerEventStructure is built. I prefer this to patching each check to fill in safer defaults, because no half-parsed frame is worth acting on.

For the transmitter, StopTransmitingFrame only sets syncEventsSend.ExitThreadEvent and does not wait. If StartTransmitingFrame runs while the old thread is still inside the send delegate, the new start probably reuses the same CSyncEvents. It can then reset that exit signal, or the new thread can take it, and the old thread never leaves. Joining in Stop would change its documented non-blocking contract and could deadlock when the delegate blocks. Instead, Stop sets the event and then replaces syncEventsSend with a fresh CSyncEvents. The old thread keeps the signalled instance, and a later start gets new events. StopReceivingFrame has the same shape and gets the same treatment. I still need to check that the thread loop reads its events once at startup and not through the field on every pass.

For stream packets, the send path only has branches for DL_DATA and DL_CONNECT requests. I'll add a branch for bSendPacketWithoutAcknowledge that goes straight to cFCSGenerationDetection.GenerateFCS with the packet bytes, the same way PH_DATA requests skip the data link layer. While I'm in these classes I'll also wrap each EventLog in a using block so the handles are released.

The tests should pin down three things. A stream packet with bytes 10 20 30 must produce exactly 7E 10 20 30 20 20 81 on the wire. A truncated I-frame followed by a whole one must deliver only the single payload AA. For the transmitter, the test blocks the send delegate, then stops, starts and releases it, and stops again. After that, a new frame must never be sent, which shows both threads have ended.